The completion callbacks of the model service client do not reach subscribers of its asynchronous completion events. This affects StartSingleOPCDataTransfer, StopSingleOPCDataTransfer, StartCustomModelRun, DownloadCustomRun, CreateWgemsScenario, DeleteScenario, StartScenario, StopScenario, ExecuteScenario and GetOPCServers. Each StartXxxAsync-style call should end by raising the matching XxxCompleted event once on the client. The event args should carry the operation's Error, Cancelled and UserState, plus the results for GetOPCServers. Callers use these events to learn that a start, stop or scenario run failed. If the events are not raised, those failures go unreported.

Each On<Op>Completed handler checks the event by name against null. It then casts the posted state to ClientBase<IModelService>.InvokeAsyncCompletedEventArgs and invokes the event by name. For the nine void operations it passes a plain AsyncCompletedEventArgs. For GetOPCServers it passes a GetOPCServersCompletedEventArgs built from e.Results. Invoking an event by name only works when the event is field-like. The event declarations live in another part of this partial class. They are probably declared with explicit add and remove accessors over private delegate fields, and that still needs a look. If so, the compiler rejects both `this.XxxCompleted != null` and `this.XxxCompleted(...)`, because an event with custom accessors has no invocable value of its own.

The fix is to test and invoke the delegate field that stores the subscribers. The fields are q, r, s, t, u, v, w, x, y and z, in the same order as the handlers. Their names are terse and unclear, so I need to confirm each pairing against the add/remove accessors of its event. If any two are swapped, Stop completions would reach Start subscribers. The compiler would not catch this, because nine of the fields share one delegate type.

I could turn the events back into field-like events. That would conflict with however the accessors are declared elsewhere, and it would touch more of the class than the callbacks. A shared raise helper per event would add members for no benefit. Going straight to the field keeps each handler in the same shape as the generated slices of the DataService client. There, OnGetParametersFromFileCompleted does the same null check and direct invocation, just against a field-like event.

Everything else in the handlers stays the same. The cast of state stays, and so does the choice of event args type. Error, Cancelled and UserState are still copied through. With no subscriber, the handler still returns without raising anything, so an error is dropped silently. The comments describing that remain accurate. For GetOPCServers, the results array still goes into GetOPCServersCompletedEventArgs. Its Result getter probably calls RaiseExceptionIfNecessary, like the other completed-args classes in this namespace, so reading Result when Error is set throws.

Other parts have to line up. Nine of the fields must be typed as EventHandler<AsyncCompletedEventArgs>. z must be EventHandler<GetOPCServersCompletedEventArgs>, or the invocation will not compile. Each event's add accessor must combine into its own field, and the remove accessor must take away from the same field. The generated Async methods, which wire On<Op>Completed in through a SendOrPostCallback, should need no change. I'll confirm that once the accessors are in place.

A test should subscribe a handler to each of the ten events and drive the matching Async call against a stub service. It should assert that the handler fires exactly once, receives the client as sender, and gets the supplied UserState. A second case makes the service fault. The handler should then see that fault as Error, and for GetOPCServers, reading Result should throw. Unsubscribing should stop delivery. Subscribing only to StopScenarioCompleted and calling StartScenarioAsync should raise nothing, which pins the field-to-event mapping.